Records that reach an order through an order item service never come back from this query. The service may belong to an order item or to a factor order; either way the record is dropped. It also cannot be matched by @orderType and has no date to sort by. These records should be listed, filtered by order type, and sorted newest-first by entry date like every other record.

Three correlated subqueries start from orderItemServices as ois2, restricted to ois2.id = ois.id. They look up the owning row's entry date or order type. The first feeds the "is not null" check, the second the @orderType comparison, and the third the descending sort. Each one inner-joins orderItems on ois2.refType = 9 and also inner-joins factorOrder on ois2.refType = 0. One service row cannot have refType equal to both 9 and 0, so one of the two joins always fails. The subquery then returns no row and yields NULL. That is why these records are excluded by the not-null filter and never equal @orderType. It is also why the sort has nothing to order them by.

I am switching both joins to left outer joins in all three subqueries. That way the single ois2 row survives and only the matching side gets filled in. The inner case on the service's refType then picks the oi2 or o column, and the other side is simply NULL. This is simpler than splitting each subquery into a union or two separate lookups, and it keeps the three expressions identical in shape. One edge case remains: if refID points to a missing row, the result is still NULL and the record is still excluded, which seems right. The subquery must stay scalar. This probably holds because oi2.id and o.id look like keys, but that is worth a check.

A test should cover one record whose service points to an order item (refType 9) and one whose service points to a factor order (refType 0). Both should be returned, both should respect the @orderType filter, and they should come back in descending entry-date order.